When the free mercenary list in the PVP manager ends up with more slots than the cached data list, a new slot can stay blank. That happens when its mercenary id matches the previous notify. Every slot should always carry fully built mercenary data, or those mercenaries show up empty.

Before the rebuild loop, the notify handler adds fresh, empty FTempLansquenetData objects to freeLansData until it reaches freeLansCount. The loop then skips any index where lastFreeLansList[i] is non-null and has the same iLansID as freeLansList[i]. That skip assumes freeLansData[i] already holds data built for that id. For an index that was only just appended, the assumption is wrong. If lastFreeLansList still has a matching entry there, perhaps because freeLansData was cleared or kept shorter somewhere else, the slot keeps an empty object and the lookups and attribute calculation never run.

My fix is to record freeLansData.Count before the growth loop. The skip then applies only to indices below that recorded count. New slots are always rebuilt, and the existing cache behaviour stays for old slots. I prefer this to detecting "empty" objects, because FTempLansquenetData has no obvious marker for that. I still need to check whether lastFreeLansList can be shorter than freeLansCount, since the loop indexes it directly. A test should run a notify with unchanged ids after freeLansData is shorter than the list, and confirm the appended slots are populated.